When a user enters a badly formed number in the width, height or rotation box of the properties dialog, for example "1,000.5", applying the dialog fails partway. By then the layer has already changed and some component calls have run, so the component is left half-edited. A bad value should change nothing: no layer change and no partial writes.

Right now the apply handler starts the ordered sequence on circ: the comment describes _f127c_ running first and _f127e_ closing it last. Inside that sequence it writes the new layer from ComboBoxLayer.SelectedIndex + 1 into component._f1539_.layer. Only after all that does it parse TextBoxWidth, TextBoxHeight and EditBoxRotation with Double.Parse. Commas become points and the text is parsed with the en-US numberFormat. So "1,5" parses to 1.5, but "1,000.5" becomes two points and throws a FormatException that nothing here catches. The existing comment says it plainly: by that point the layer write and the earlier calls have already happened.

The simplest fix that keeps the required call order is to do the three parses before anything touches circ or the component, just after the early Close/return check. A failure then happens before the bracket opens and before any write. I am not wrapping the writes in a try/catch or undoing them, because that would still call into circ with half-applied state. The parse rules stay the same, so "1,5" still gives 1.5 and a thousands separator still throws. Only where the throw happens moves. I will update the comment so it says this. A test should enter "1,000.5" in the width box and check that the layer is unchanged and that _f127c_ was never called. It should also check that "1,5" still stores 1.5 in _f17b_. Whatever code catches the exception further up probably needs a look too.